The models screen has no single step that fills the list of companies, with their centres, and the workers of the selected centres for the period. The lists can be left unset when there is nothing to show. Both should always be set, and simply empty when nothing applies, so the screen and its bindings behave predictably.

The view model exposes Empresas and Trabajadores, and UpdateTrabajadores probably rebuilds the workers for whichever centres are selected. Nothing in this class loads the companies from ListadoService.GetEmpresasCentros() and prepares the workers collection in one place, so Trabajadores may still be null when UpdateTrabajadores runs. I'll add a private LoadEmpresas that wraps the service result in a new ObservableCollection and assigns it to Empresas. It then assigns a fresh, empty Trabajadores collection before calling UpdateTrabajadores, so both lists exist even when the service returns no companies or no centres are selected. I could have made UpdateTrabajadores create the collection on demand, but an explicit reset keeps it a pure refresh. I still need to check where LoadEmpresas gets called, probably during activation or when the period changes.

Two using directives, for Helpers.ReportParameters and Ralrolio.Evolution.Presentation.WPF.Helpers, look unused here, so I'll drop them. I'll confirm the build still resolves every type. A test should check that after loading with no companies, Empresas and Trabajadores are both non-null and empty. It should also check that Trabajadores is replaced rather than added to when loading runs again.